The card tool has four problems. Exporting to D:/myxls.xls over an older, longer file can leave the old file's bytes after the new workbook, so Excel may report the file as corrupt. If the PDF export fails partway, the PDF file stays locked until the app closes. After "写入人员信息完成！" appears, the next button becomes clickable even though the location list has not been written yet. Location-card rows in the grid sometimes show in blue like the other card type. Exports should always produce clean, unlocked files, and the buttons and colours should reflect the real state.

The Excel export builds the workbook and writes it through File.OpenWrite("D:/myxls.xls"). OpenWrite opens an existing file without truncating it, so when the new workbook is shorter than the last one written there, the tail of the old bytes stays after it. The .xls container then carries junk past its real end, which can make Excel reject or repair the file. File.Create truncates or creates, which is exactly what a fresh export needs. I keep the same path and the same using block around workbook.Write, so the result flag and the rest of the flow are untouched.

The PDF export opens a FileStream inline as an argument to PdfWriter.GetInstance, and nothing guarantees it gets closed. If BaseFont.CreateFont throws, say when simfang.ttf is missing, or anything else throws while the table is built, the handle leaks and the file at that path stays locked. I wrap the stream in a using block and move the writer setup, font, title, table and the doc.Close/writer.Close calls inside it. I considered a try/finally that closes doc and writer instead. But closing a Document that never opened, or closing twice, can throw its own exception and hide the first one. Disposing the stream is the minimal thing that releases the file. On the success path writer.Close may already close the stream. Disposing it again afterwards is harmless for FileStream. The body itself stays the same: the same column-count table, the same header loop and the same per-cell loop that relies on every row supplying Columns.Count cells.

The serial-port handler waits for "SetUserCard2" in csGlobal.port.ReadLine(), then enables button2 and shows the completion message through Invoke. Enabling button2 there is premature, because the location list has not been written yet. The user can then move on from a half-written card. I drop the enable and keep only the message, and I leave a short comment saying why button2 stays disabled. I still need to check where button2 is enabled once the location step actually finishes. If nothing enables it there, the button would stay off for good, and that path has to set it. If ReadLine does not contain the marker, behaviour stays as it is today.

The grid formatting handler sets the row's DefaultCellStyle.ForeColor to Blue for one card type, while the "地点卡" case does nothing. DefaultCellStyle lives on the row object, so once a row has been painted blue it keeps that colour. That probably happens when the grid reloads or re-sorts and the same row index now holds a location card. Setting ForeColor back to Color.Empty in that case lets the row inherit the grid's default again. I prefer Empty over a hardcoded Black so that any theme or grid-level default style still applies. Other card types not listed in the switch could have the same stale-colour issue. I note that for a later look, but this fix targets the location-card case.

Edge cases include a missing font file or an export folder that is not writable. With the using block, neither should leave a handle behind, and the exception still propagates to the caller as before. The PDF is still written with NOT_EMBEDDED, so readers without the font will still substitute glyphs. That is existing behaviour and not part of this fix.

To test: export a large sheet, then a small one, to the same path, and confirm the second file's length matches a fresh write and that it opens cleanly. Force a font-load failure and confirm the PDF file can be deleted right after. After the "SetUserCard2" response, check that button2 is still disabled. Reload the grid so a location card takes a row that was blue before, and confirm it renders in the default colour.